KPI display folders are built into the wrong hierarchy when one folder's name begins with a sibling's name, for example "\A" and "\A B" or "\AB". The sibling is nested under the shorter folder instead of under its real parent, so KPIs appear in the wrong place. Each folder should sit under the folder its path actually names.

Today the folder paths are sorted and then walked in order. A running `parent` is kept, and the code climbs back up until `folder.StartsWith(parent.UniqueName)` holds, then makes the new `KpiFolder` the next parent. That prefix test ignores path separators. "\A B" or "\AB" starts with "\A", so it ends up as a child of "\A". The sort also does not keep descendants contiguous, because a sibling like "\A B" can fall between "\A" and "\A\B". The walk assumes both things hold, and neither does.

I'll stop tracking state and derive each parent from the path itself. Everything before the last backslash names the parent, and a cut at index 0 means the root. I look that parent up with `rootKpiFolder.Find`. The sort is still needed, because a parent must exist before its children are looked up. This assumes every path contains a backslash; otherwise `LastIndexOf` returns -1 and `Substring` throws. It also assumes every intermediate path is in `folders`. The earlier collection code probably adds the ancestors, but I still need to check that, or `Find` may return null. A test should feed in "\A", "\A B", "\AB" and "\A\B" and assert each folder's parent.